On the user profile control, the Pets tab and parts of the account form don't work. Clicking a pet in the list never fills the pet form. The pet Save button does nothing, so pets can't be added or edited. Date of birth, weight, breed, immunizations, spayed and note are never stored. In My account, the email and SMS notification checkboxes are ignored on Save. Users should be able to add a pet, open an existing one, change it and save it, and have their notification choices kept and shown again after saving.

Today the control's RaisePostBackEvent treats every argument as an appointment id and hands it to removeAppointmentBtn_Click. That is fine for canceltheappointment, but it leaves no route for a second kind of script postback. ImageButton4, the pet Save button, has client script attached but no server Click handler, so nothing saves a pet. The account save copies the name, email, phone and password onto _account, but it never reads emailCheckBox or smsTextCheckBox. The Pet entity only maps petname, pettypeid and gender besides its keys, so the other fields in the pet form have nowhere to go.

For loading a pet, the control already implements IPostBackEventHandler and emits a __doPostBack to its own UniqueID for appointments. Reusing that path is less work than adding hidden buttons or another control. The two kinds of argument need telling apart. Appointment arguments are bare ids, so I prefix pet loads with "pet" and, in RaisePostBackEvent, branch on StartsWith("pet") and parse the rest. Anything else still goes to the appointment removal exactly as before. The page script needs a loadpetinformation(id) that posts 'pet' + id, and updatepetinformation needs to stop the button's default submit, because Mono would otherwise post twice.

LoadPet looks the pet up by id and also by the userid in Session["petlog"], so only the signed-in account's pets are loaded. It fills the form fields and puts the id in the currentpetid hidden field, then calls UpdatePanelPetinformation.Update(). For that panel update to happen as a partial postback, I register the control itself with ScriptManager.RegisterAsyncPostBackControl. saveProfileBtn, by contrast, should post the whole page, so I register it with RegisterPostBackControl. I do both early in Page_Load, after the Visible check.

ImageButton4_Click repeats the same session guard the profile save uses, calling BuildPage and returning if the session doesn't match ProfessionalID. It then honours Page.IsValid, so the petInfoValidationGroup validators, including the one that probably requires a name, can block the save. An empty currentpetid means a new Pet for this user, queued with InsertOnSubmit. Otherwise it fetches the existing pet, again restricted to the user. I parse weight with the invariant culture so "12.5" reads the same on any server locale. After SubmitChanges, I call BuildPage so the pet list shows the new or renamed pet, then LoadPet with the saved id. That way currentpetid holds the new pet's id, and a second Save edits that pet rather than inserting a duplicate.

Beyond this file, Pet needs columns for dob, weight (double?), breedid (int?), immunizations, spayed and note. The page markup must wire ImageButton4's Click to the handler and add the new script functions. Account presumably already has notifyemail and notifysms, but that needs a check. The Pets table and its schema probably need the new columns too.

Tests should pin down three things. First, saving the account with only the SMS box posted stores notifyemail 0 and notifysms 1, and the page re-renders the checkbox as checked. Second, saving a pet with an empty id inserts exactly one row with every field stored, shows "Rex - Dog (Female)" in the list and puts the new id in the hidden field. Third, a "pet" + id postback loads an existing pet's name and selected type into the form, and a save with that id updates the pet in place without changing the pet count. A save with no name should also be rejected.